When an invoice line carries no sales or GST accounts of its own, saving the voucher should post that line to the accounts set up on the voucher's sale type. This fallback needs to be covered by a test so a regression does not slip into the books unnoticed.

The existing test saves a voucher whose first grid line names its own posting account and tax accounts, then checks that the party account 1083 is debited by 236. It does not check what happens when a line leaves AccPostName empty and its CGST and SGST account codes at zero. In that case the save has to fall back to the voucher's sale type, here "1183", which the test treats as the default L/GST-ItemWise type. If that fallback broke, the totals could still balance while the amounts sit in the wrong ledgers, and the current test would not notice.

I extend the same test rather than writing a new one. I blank the line's own accounts, set SalePurType to "1183", and save again over the same VchCode with SaveInvVoucher. Then I read the mastercode1 values of the Tran2 rows with trantype 0, ordered by srno, and assert they come out as 1083, 4, 1118, 1117. Probably those are the party, the sales account and the two GST accounts. Pinning the exact sequence catches both a wrong account and a wrong order.